The "Export to Excel..." command for query test results is registered under the out-flow toolbar interaction. That is the wrong surface. It should appear with the other actions on the query test output grid's context menu, next to Copy. Its save dialog's file filter reference also needs to resolve correctly from within the Presenter commands namespace.

Right now ExportTestOutputToExcel is tagged with InteractionType.OutFlowToolbar. Its own summary calls it a toolbar command on the query test output grid. Its target type is QueryRecordAttributeCommandTarget, which only makes sense where test output rows are. CopyTestOutput shares that target type and is moving to InteractionType.QueryTestOutputsDataGridContextMenu. The export command belongs in the same menu, so I'm switching its attribute to that value rather than inventing a separate toolbar placement. Other commands in this pass are being remapped to more specific interaction types in the same way.

The second fix is in the save dialog call. In the surrounding code, ServiceStudio.Runtime is becoming a static import instead of a namespace import, and an unqualified FileDialogFilter probably no longer resolves here. I'm qualifying it as Runtime.FileDialogFilter.ExcelFiles, to match the existing Runtime.Runtime.Instance call. A test should confirm that the command lists under the grid context menu alongside Copy, no longer shows on the out-flow toolbar, and still opens the save dialog with the Excel filter and the query-name-based .xlsx suggestion.